The jig in the ConPoint1_Conf4 command never follows the cursor. Sampler compares the cursor point with itself, so every sample is treated as "no movement" and the preview never updates. A second problem shows once sampling works: when the cursor puts only one of the Y or Z offsets outside its allowed band, the out-of-band value keeps its last valid value and the preview appears stuck on that axis. The preview should track the cursor on every real move. An out-of-band offset should snap to its nearest allowed limit. A point should still be rejected when both offsets are outside their bands.

Right now Sampler sets FirstPoint from lastpt and then assigns lastpt back from FirstPoint, which does nothing. It calls AcquirePoint but never stores pr.Value. The comment says the point monitor sets lastpt, but inside Sampler the two values are the same, so the 0.001 movement test always returns NoChange. I need two separate values. One is the point from the previous sample, which I'll keep in a new field, m_SampledPt. The other is the point just acquired, which goes into lastpt from pr.Value. The reference point should only advance after a real move, so that a run of tiny moves still adds up past the threshold. That means I update m_SampledPt after the NoChange check. lastpt now gets written both here and, probably, by the point monitor; I still need to check whether anything else relies on lastpt holding the monitor's value.

For the offsets, the present rule rejects a point only when both |Y| and Z are outside their bands, and I'm keeping that. When only one is outside, I'll clamp |Y| into [m_Min_YOffset, m_Max_YOffset] and put its original sign back, and clamp Z into [m_Min_ZOffset, m_Max_ZOffset]. Then I rebuild ptLocal from those values. I prefer this to carrying stale values forward, because the preview stays tied to the cursor and rests at the limit the user is pushing against. After clamping, the later band check on temp always passes, so the signed-width branch always runs. I should look at the Z handling further down, which probably leans on the same kind of check.

A test should show that moving the cursor updates the preview and that moves under 0.001 return NoChange. It should check that a Y past its maximum with Z in band gives a width at the limit with the cursor's sign, that the same holds for Z, and that a point with both offsets out of band is still rejected.